The PDF exporter gets several things wrong. Courier and Times text, in both regular and bold, shows the wrong accented and special characters, while Arial text shows them correctly. Characters drawn as outlines take the wrong shape for anything outside plain ASCII, and their curves do not come out as the flattened outline. After a clip region changes or is released, later lines lose their color, width and dash pattern and revert to whatever state was in force before the clip. Text and lines in the PDF should match what is drawn on screen.

There are four separate faults in the PDF output, and all of them make the PDF differ from the screen. The first is in how a glyph outline is built. The code receives `chr` as a byte from a code page and passes it to `GraphicsPath.AddString` as `new string(chr, 1)`, which treats that byte as a Unicode code point. For ASCII this gives the right character. For bytes 128 and up it picks whatever Unicode character has that number, which is often not the one the code page means. I will decode the byte through the encoding that matches the style's code page, using `grTextStyle.asWinCodePage(style.BigShxDrawingCodePage.GetHashCode())`, and use the resulting string for both the single and the doubled layout. Why `GetHashCode` is used there to get a number is unclear to me, but it is how the code page is turned into an integer. I should also check that `Encoding.GetEncoding` can resolve these code pages on the runtime this project targets.

The second glyph fault comes after the path is flattened. `pt` and `pts` are read from `gp` before `gp.Flatten` runs, and they are never read again afterwards. The descriptor points are therefore built from the Bezier control points instead of the flattened polyline. I will read `gp.PathTypes` and `gp.PathPoints` again after flattening. The order matters here. The advance measurement uses `pts.Length` as the index of the second copy's first point in `gp2`, and `gp2` is never flattened. That index has to come from the unflattened count, so the new read must stay after the advance is measured and not move before it.

Third, the font dictionary gives Arial `/WinAnsiEncoding`, but Courier, Times and their bold variants `/MacRomanEncoding`. The same byte written into a string therefore shows a different character depending on the font, which explains why accented text is only right in Arial. Writing bytes out separately per font would be more complex than needed, since the bytes are already meant as Windows code page text. Giving every font `/WinAnsiEncoding` is the consistent fix.

The last fault is in clipping. Each clip sits inside `q`/`Q`, and a new clip first issues `Q` to undo the previous one. The PDF `Q` operator restores the whole graphics state, not just the clip path. Any stroke color, line width or dash set inside the saved block is lost, while the renderer's own idea of the current pen stays the same. The fix is to re-emit the pen state each time `Q` is written.

That happens in two places, when a clip is replaced and when clipping is turned off, so I will put the work in one small helper. It writes `SystemColorToString(this.SystemPenColor, false)`, then the width from `PenStyle.GetPixelWidth(this)` with the `w` operator, then the dash. The dash is `[3] 0 d` when `highLightFilter` is on and `[] 0 d` otherwise. Re-emitting it every time is a little redundant, but far simpler than trying to track what `Q` actually reset. Fill color and other state may need the same care; that is worth checking later.

Tests should cover each fault. A character such as é should give a glyph outline matching the screen, and the outline of a round letter should contain only line segments. Each font entry in the font dictionary should declare `/WinAnsiEncoding`. A sequence of set pen color and width, apply clip, apply a second clip, and stroke should show the color, `w` and `d` operators after every `Q` and before the stroke. The same check should pass with highlighting both on and off.